The mill-and-level report is broken in two ways. When an offset already has a stored row, the data-gathering step fails instead of keeping the row. When a sample offset has no row data, the XML export silently stops. Every later SamplePoint, EdgePoint and ControlPoint is lost. Each point should be written, with empty values where no data exists.

In the gathering loop, when `_millOrLevelPointsRowData.TryGetValue(offset, out mlrp)` succeeds, the code then calls `Add` with the same key. If the collection is a dictionary, which it probably is, `Add` throws on an existing key, so this branch can only fail. The intent is to keep the existing entry. Indexer assignment does that and is harmless. I won't remove the branch, because it keeps the later `getDeltaElevationByOffset` lookup from running for offsets that already have data. In the writer, a missing offset hits `return`. That drops every later element, and it probably leaves the currently open element and its parents unclosed. The result is a truncated or malformed document.

Skipping only that point with `continue` would still leave the element open. So the missing-data path has to write its attributes and call `WriteEndElement` itself. It writes `Offset` from `samplePointList[i]` and empty strings for `LevelValue`, `MillValue`, `AbsLevelValue` and `AbsMillValue`, which probably matches how columns with no data are written elsewhere. I still need to check that every attribute the normal path writes is covered, so consumers see a consistent shape. A test should build data where a middle offset has no row and confirm three things: later points still appear, that point carries empty values, and the XML is well formed. A second test should cover an offset that already has stored data and confirm it is kept without an exception.